Scheduled record-download tasks with RightFlag N are picked up as soon as they are Waiting, even when their run time is still in the future. They should wait until their scheduled run start time arrives, so that a task set for later does not download early.

In the dispatch loop, the Schedule branch has two arms. For RightFlag Y, a Waiting task is taken only when tempTimeNow is at or after RunStartTime and before RunEndTime. For RightFlag N, the only checks are the task type and the Waiting state, with no time check at all. So a task scheduled for tomorrow is downloaded right away, and the "scheduled" part means nothing for those tasks.

The fix is to add tempTimeNow >= model.RunStartTime to the N arm and leave out the RunEndTime bound, because the N case is meant to have no run window. It still runs late if it misses its start. The comment above the condition needs to say the same.

A test should add one task whose run time has already passed and one still ahead, then check that only the first downloads and the other stays Waiting. The new test file is built around timed tasks, so whether the timed-task branch has the same gap probably also needs a look.